Localized strings in the UI currently subscribe to the localization singleton's culture-change event for the entire lifetime of each string object, through a weak-event helper. Every string created for a window therefore ends up registered with the global singleton, whether or not anything still displays it. I want a localized string to listen for language switches only while some binding is actually observing it. When a window is closed and its bindings go away, the singleton should no longer hold any connection to that window's strings, and live language switching must keep working as before.

Right now the `LocalizedString` constructor calls `WeakEventHandlerManager.Subscribe` against `LocalizationManager.Instance.CultureChanged` with a lambda that raises `PropertyChanged` for "Value". That happens as soon as the object is constructed, even if nothing ever binds to it. It also makes the class depend on Avalonia's weak-event machinery to avoid leaks. The real consumer is the binding, and Avalonia already holds its own weak listener on the INotifyPropertyChanged source, which it detaches when the bound control goes away. So it is more direct to tie the singleton subscription to whether anyone listens to `PropertyChanged`.

I'll turn `PropertyChanged` into an event with explicit add and remove accessors backed by a private delegate field. The first add, when the field is null, hooks a named `OnCultureChanged` method onto `CultureChanged`. A remove that leaves the field null unhooks it. A named method is needed so that the `-=` matches the same handler. Once this is in place the `Avalonia.Utilities` using is no longer needed. `Value` keeps reading `LocalizationManager.Instance[_key]` on every access, so the handler still only raises the notification and never caches any text.

There are some edge cases. Removing a handler that was never added leaves the field null, which triggers an extra `-=` on the singleton; that should be harmless. Several listeners share the one subscription. The accessors are not thread-safe, which seems acceptable for UI-thread bindings. Tests should check three things: constructing the string alone does not subscribe, a culture switch notifies an attached listener, and removing the last listener detaches it so that a later switch raises nothing.